The Baito UI scripts have unclear local names and hard-coded magic numbers. We want a readability cleanup across them. In BaitoCanvas's success-result setup, the loaded asset and the spawned instance should be clearly told apart by name, so later maintainers don't confuse them.

In OnInitResultSuccessUI I load the "BaitoResultSuccessUI" asset through ResourceManager.OnLoadResurce into a local called successUI. I then instantiate it under layer4 into ResultSuccessUIObj, move it to the last sibling and call OnInitUI on its BaitoResultSuccessUI component. The name successUI reads like the live UI object, but it holds the prefab. The real instance is ResultSuccessUIObj. A reader could easily call methods on the wrong one.

The fix is a rename to successUIPrefab. That matches how the other Baito UI scripts are being cleaned up in the same pass, with renames like tf, cityListIndex and splitDrop. Behaviour does not change: the same resource key, parent, instantiateInWorldSpace value of false, sibling order and init call stay in place. Nothing outside the method uses this local, so no other code needs to change. No new test is needed beyond checking that the success screen still appears after a cleared Baito.